The gain / exposure / illumination window is laid out entirely in code, with hand-placed coordinates, so nobody can open or adjust it in the forms designer. Worse, it reads and writes the per-LED settings of ManualMicroscopeParameters by looking up property names as strings. Renaming one of those properties would still compile and would only fail when the window opens or an LED is toggled. The window should become a normal designer-editable form whose code touches each LED setting directly and is checked by the compiler. What the user sees and what reaches the board must stay exactly as it is.

Today the constructor builds every control itself. It loops over four LEDs, taking names from s_ledNames and property prefixes from s_parameterPrefixes. getParameter and setParameter then reach the values through typeof(ManualMicroscopeParameters).GetProperty(prefix + "State" / "Illumination" / "Gain" / "Exposure"). The same reflection drives applyToBoard, selectFalseColor and setLitLedParameters. It is compact, but a typo or a renamed property only shows up at runtime, and the form cannot be edited visually.

I want a designer-backed form in its own partial file. The controls keep the names the code already gives them: whiteLedCheckBox, f1LedIllumination, gainUpDown, exposureUpDown, autoGainCheckBox and the rest. The LED handling becomes explicit: one CheckedChanged and one ValueChanged handler per LED, each reading and writing its own property. I could keep the index loop and swap reflection for small arrays of delegates. That would still hide which property belongs to which LED, though, and the designer wants named handlers anyway. Four nearly identical pairs of handlers are longer but plain. selectFalseColor becomes four if-blocks that count lit LEDs and remember the colour. Since the colour only counts when exactly one LED is lit, the order of the checks does not matter. applyToBoard calls setLed once per E_LED, and setLed now takes the E_LED directly instead of an index into s_leds.

The subtle part is construction order. The current code sets Checked and Value before it hooks up the change delegates, so loading saved values never reaches the board. The one exception is the explicit gainChanged and exposureChanged calls at the end. Once the designer wires the handlers inside InitializeComponent, every assignment in the constructor that changes a control's value would fire them. That includes the clamped assignments in showGainAndExposure. The effects would be premature setLed calls and overwritten per-LED gains.

So I set a loading flag before InitializeComponent and make each LED, gain and exposure handler return early while it is set. After clearing the flag, I call setGain and setExposure once. That matches the old trailing calls: master gain and exposure go to the board and into each lit LED's settings, and the multiplier and millisecond labels are filled. The auto-gain handler does not need the guard, because the constructor never touches that checkbox.

Other things have to move with this. The designer file must declare all the controls. It must give them the ranges the code uses now: illumination 0–255, gain 1–161, exposure 1–1943. These matter because showGainAndExposure clamps against Minimum and Maximum. The designer file must also attach every handler by name. The System.Drawing import goes away, since layout no longer lives here. The arrays, getParameter, setParameter and setLitLedParameters all go.

A test should pin down a few things. Opening the form with saved parameters shows those states and values, and it sends only master gain and exposure to the board, not extra LED commands. Toggling an LED on stores its state, lights it at its illumination, updates gSingleColorSelected, and loads that LED's gain and exposure into the controls. Changing gain writes to masterLedGain and only to the lit LEDs' gain. Changing illumination on an unlit LED stores the value without sending it. Enabling auto-gain disables both up-downs. applyToBoard must drive all four LEDs and pick the false colour exactly as before.